The decryptor's settings and file-naming helpers use terse, unclear local names such as `ret`, `rtn` and `sn`, and the upload logging code uses `ul`, `ull` and a throwaway `instance`. Readers have to trace each value to learn what it holds. I want these renamed to say what they contain, with no change to behaviour, so the key-path, store-file and logger code is easier to review and maintain.

In the private key path property, `ret` holds the PrivateKey app setting, which is a file name that gets combined with the application base and "App_Data\\". Calling it `keyFileName` makes clear it is not the key text, in line with the existing comment. In `GetUniqueFileName`, `rtn` is the full path minus its extension, and a counter and the extension are appended to it in the loop. `baseName` fits, and the comment already says "base". `GetStoreFileName` stores the formatted `StoreFileNameFormat` result in `sn` only to pass it on, so I pass the format call straight to `GetUniqueFileName`. I am deliberately not changing how the loop behaves. It still always adds a counter even when the unnumbered name is free, as the comment documents. That is a separate decision and does not belong in a rename.

In the Decrypt logging code, `ul` becomes `dailyLogger`, including where it is reassigned to the default logger in the catch, and `ull` becomes `relayLogger`. This keeps the two paths apart. In the fallback that creates a logger, `instance` and its `as IUploadLogger` cast become a direct assignment from `GetDefaultUploadLogger`, since that method probably already returns `IUploadLogger`. I still need to confirm that it does, so the later null check behaves as before. No tests should change, and existing tests for unique names and logging should still pass unchanged.